The roulette tests repeat the same four-step exchange with the fake server in several places. Each time they fetch the roulette info, draw a lot with that info's token, and wait for the network after each call. The copies differ a little. One keeps the info in a local and reads the lot back, while another passes the token inline and never reads the lot. That makes the tests noisy and easy to let drift apart. The wanted outcome is one shared way to get "the face the wheel stops on", so each test reads as its intent.

In RouletteTests, the loop that hunts for a rank-3 stage to keep calls APIRouletteInfo(ExtraMode.None), waits on NetworkService.done, stores the ParamRouletteInfo, calls APIRouletteLot(0, info.token), waits again, and reads back ParamRouletteLot. The loop that clears twelve rounds does the same info/lot pair but puts the token inline and ignores the lot. Both copies mirror what the Play scene sends before a puzzle. Keeping them separate invites one copy to change, for example the ExtraMode or the lot index, while the other doesn't.

I'll pull this into a private static helper in the test class. It runs both requests, waits with PartsHost.Until after each, and returns the ParamRouletteLot. Returning the lot serves the caller that inspects stagerank and stagenumber, and the twelve-round loop can simply discard it. I'm not adding parameters for the mode or index, because every current caller uses ExtraMode.None and 0. A flexible signature would only hide that. The info's token is read straight from GetParameter, so no local is needed. The helper has to finish the second wait before reading the lot, as the inline code did, or it would read a stale parameter.

Nothing outside the test class depends on this, so no other code needs to change. The tests already assert the behaviour: the kept-stage loop still decides loss versus clear from the returned lot, and the score loop still posts APIPuzzleResult after each draw. The checks stay the same, and passing runs should confirm the refactor preserved the request order.